On level 104, the last level, tapping the completion screen tries to go on to a level 105 that does not exist. The tap should instead return to scene 0, the main menu. A test should cover finishing the final level so this stays fixed.

In tapScreen, the full-screen GUI.Button handler checks MazeGenerator.lvl<105 before incrementing the level. Level 104 passes that check, so the tap bumps lvl to 105 and moves on rather than returning to scene 0. The comment still describes the bound as 105. The real limit is 104, so the comparison should be lvl<104. Tapping after level 104 then takes the else path to scene 0. Levels below 104 still advance as before, and 103 still advances to 104. I also want the comment to say that 104 is the last level.

For the test I add another Play.Run in GameTests. It starts at level 104 using Play.Start(104), tilts the maze for 400 frames to finish it, clicks at 600 600, and waits 3 frames. It then asserts that Application.loadedLevel is 0. It also checks that "100%" is drawn twice and that "engHard" is drawn, which probably means the menu shows completed progress after the end. The input sequence and frame counts probably need tuning until the run actually reaches the exit.